The saved deck and the initial deck in Chang are currently one shared list. Editing one edits the other, and every scene load resets the saved deck. A card added mid-run, or a deck loaded from a save, should survive scene changes. A new run should still start from the twelve initial cards.

On every scene load, ConfirmInitialDeck makes DataManager.Instance.gameData.currentDeck point at the static initialDeck. This reference assignment has two effects. First, any later change to the saved deck, such as a card added through ThisCard.AddDeck, also changes initialDeck. Second, when Awake clears and refills initialDeck, the saved deck is wiped along with it. Because the assignment happens on every load, a deck loaded from a save, or one that grew during a run, falls back to the initial list whenever the scene changes.

My fix is to assign only while YON is still set, which marks a new run, and to give the saved deck a fresh copy made with new List<int>(initialDeck) instead of the shared object. I could copy on every load, but that would still throw away mid-run additions. AddDeck also needs to append the card when the deck has no zero slot; at present the card is destroyed without being added. The test should add a card to Data.currentDeck, return to Start, and check that the saved file and the loaded deck both include it. It should then click StartButton and check that the deck still ends with that card.